The chaos-mode code for Twitch voting and battle joining is hard to read. Local variables have placeholder names such as array, num, list, list2 and randomElement. The object parameter of the two Twitch message handlers is called noIdeaWhatThisIs, even though the join handler casts it to a chat-command args object. Anyone tracing how votes are tallied, how card options are drawn, or how a viewer's name lands on a unit has to work out what each variable holds. Please give these descriptive names. Behaviour must not change at all: same vote winner, same draws, same naming and queueing.

FindWinningVote builds an int array sized to TwitchRollNum and counts each vote whose VoteCast is between 0 and TwitchRollNum - 1. It then scans that array for the index with the highest count. The scan uses a strict greater-than, so ties go to the lowest index. When no votes were cast, the result stays at 0. The names array and num say nothing about any of this. voteCounts and highestCount describe the roles directly, and result can keep its name.

The card-drop method copies ChaosOptions into list. When Twitch is identified, it draws TwitchRollNum distinct options into list2, removing each one from the copy as it goes. Otherwise it draws a single option into randomElement2. I'll rename the copy to options, the collected draws to drawnOptions, and each draw to drawnOption. The two drawnOption variables sit in separate if and else blocks, so giving them the same name is fine in C# and keeps the two paths reading alike. The existing comment that ChaosOptions needs at least TwitchRollNum entries still holds, and I'm not addressing that precondition here.

ReceiveVoteMessage and ReceiveJoinBattleMessage both take an object third parameter named noIdeaWhatThisIs. The join handler casts it to TwitchLib.Client.Events.OnChatCommandReceivedArgs and reads the username from it, so commandArgs is an honest name. The cast result becomes chatCommandArgs in place of oChatCommandReceivedArgs. I'll rename the parameter in both handlers so their signatures stay parallel. The vote handler probably doesn't read the parameter at all, but I'll confirm that. Renaming a parameter could only affect callers that pass it by named argument. These handlers are most likely hooked up as delegates or by position, but I still need to check the call sites.

In the join handler, list holds the battle player's owned flags after buildings and caravans are filtered out, so I'll call it flags. The unit picked for the viewer's name becomes randomFlag. The checks stay exactly as they are: a viewer who already named a unit is skipped, an empty list queues the viewer in WaitingTwitchViewers, and a null pick is guarded against. One oddity is that the Where clause filters out buildings a second time, which is redundant after RemoveAll. I'm leaving it alone because this pass is strictly about names.

Nearby chaos events use the same placeholder style, so I'll apply the same treatment there for consistency. In AddUnitMod, list becomes existingFlags and unitAbilityModifier2 becomes flagModifier. In DestroyBuilding, num becomes buildingsToDestroy, the loop counter num2 becomes i, and obj becomes destroyedFlag. In ChaosSpawnUnitEvent, num becomes flagCount and num2 becomes squadSize. In the citizens code, ability1 becomes gameAbility. Each of these is a local rename with no change in control flow.

The main risk is a partial rename that silently binds to a different variable, or a new name that shadows one in an outer scope. To guard against that, I'll rebuild the project and check that every old identifier is gone. Existing or new tests should pin down the logic through the renames. FindWinningVote should pick the lowest index on a tie, ignore out-of-range votes, and return 0 when there are no votes. The Twitch draw should yield TwitchRollNum distinct options. A join with no eligible flags should queue the viewer, and a second join by the same user should do nothing.